The refresh indicator can't be used where the plaza registration screen needs it. The screen sets how fast the logo spins, and it needs to place the indicator in the world UI. The indicator has no way to take a spin speed, and it has no link to a world element. It should support both so the registration screen builds and shows its spinning logo.

Today UIRefreshIndicator lets a caller set the loop count through SetLoopsCount, and it holds a private container with image parts. The registration view makes the indicator through UIManagerData.MakeViewWithData and then assigns _logo.RotationSpeed = 35f. The indicator has no such member, so that code can't compile. Placing the indicator in a world UI also probably needs the indicator to expose its element and the world element that shows it.

I'll add RotationSpeed as a settable float property in degrees per second, rather than adding another setter method like SetLoopsCount. That keeps the caller's property syntax working as written. I'll add an element property that returns the indicator itself, plus a settable worldElement of type Highrise.UI.UIWorldElement that stays null until a world UI shows it. Whether the rotation code actually reads RotationSpeed still needs a look. A test should check that a value assigned to RotationSpeed reads back, and that worldElement starts null.